Several test files repeat the same setup. They load the game's data on a fresh temp folder by pumping the asset bundle manager, copy the build's Assets folder, or type a name into the name request panel, and each copy differs slightly. Tests should share one way to reach these starting states. Then a fix to, say, how the name request is awaited reaches every test at once.

In this test, ShippedDataLoadsAsTheGameLoadsIt has a private TempDir helper that makes a "ruletests-" GUID folder. It calls Host.Reset on it, builds a StateMachineData, and runs AssetBundleManager.Init. It then steps Host and OnUpdate for up to 100 frames while InProcess, and calls InitData. MobileLocksLevelsFromThePurchaseLimitOn inlines nearly the same sequence. The harness is the natural home for it, so I'll move it into a static GameHarness.LoadData that returns the loaded StateMachineData. This test then keeps only its assertions: ApplicationConfig.Inited, AssetBundleManager.Inited, and the table counts. The TempDir helper goes away here.

The same consolidation covers the name-entry copies. Some waited only for the input field to exist, others for its default text. A shared EnterName should wait for the default text, type, assert that the OK click lands, and wait for the panel to close. The Assets copy and the MainMono start move as well. Any test that relied on the looser wait, such as the promo one that also waits on PromoService.Instance.IsReady, still needs a look.